Working out which kingdom is the player's enemy in a war is written out by hand in several places: the kill-enemy-ruler script operation, the cast-player-enemy condition and the pawn tooltip. Each place repeats the same declaration comparison. Give one shared way to ask a war for the opposing side, so the copies cannot drift apart.

Right now KillPlayerEnemyRulerOctScriptOperation picks a random war from the player kingdom's wars. It then finds the enemy with an inline ternary. If declaration.fromRuler.kingdom equals the player kingdom, the enemy is declaration.toRuler.kingdom; otherwise it is fromRuler.kingdom. CastPlayerEnemyOctScriptCondition has the same ternary, and PawnTooltipWindowContents has it as an if/else against inKingdom.pawn.kingdom. The rule belongs to the war, so I am putting it on WarInformation as EnemyOf(Kingdom), with a short summary comment, and calling it from all three places. A helper on Kingdom was possible, but the declaration data lives on the war.

The behaviour has to match exactly: compare against fromRuler and fall back to fromRuler when it does not match. A kingdom that is in neither side still gets fromRuler back, same as today. A test should pin down both directions: the attacker gets toRuler's kingdom, and the defender gets fromRuler's kingdom.